In FirmwareCommand, the injected firmware updater is held in a field and constructor parameter named `fwuUpdater`. That abbreviation is unclear to anyone reading the command, and it does not match the full-word names of the other dependencies beside it, such as `firmwareDownloader`, `trackingService` and `outputWriter`. Please give the updater dependency a descriptive name that is consistent with the others. Behaviour must not change: the update and pre-check handlers should still return early when no updater is configured, and should still call the updater exactly as they do now.

FirmwareCommand takes an IFirmwareUpdater through its constructor and stores it in a readonly field. Both are named `fwuUpdater`. The class uses the field in a few places. The update handler returns after validation when the field is null. It then shuts down the SDK and calls UpdateFirmware with the pid, path, region, language, tune region and log config. The pre-check handler also returns early when the field is null, then calls CheckPreConditions and materialises the result with ToArray. The only problem is the name. "fwu" is an unexplained abbreviation, and most of the sibling fields spell their purpose out.

I'm renaming both the field and the constructor parameter to `firmwareUpdater`. It reads naturally next to `firmwareDownloader` and matches the interface name. I'm keeping the `this.` qualification in the constructor assignment, since the parameter and field now share a name again. A shorter name like `updater` was an option, but it would be less specific than its neighbours, and the command also deals with other services. I'm updating every use inside the class, which means the two null checks and the two calls. No logic, ordering or comments change, so the SDK shutdown still comes before the update call, and the pre-check output stays the same.

The field is private, so the rename stays inside the class. The constructor parameter name is the one thing visible outside it. Any caller that passes the updater as a named argument, or a DI container that resolves constructors by parameter name, would probably break. I still need to search the project for `fwuUpdater:` and for other references. Existing tests for the update and pre-check paths should pass unchanged. They are enough to confirm that the null-updater early return and the calls to the updater behave as before.